Collected diagnostic logs come back without the service's own log. The event reporter looks for logs and event files under a fixed "Dorleren" folder in the machine-wide application data directory. The service actually writes to its configured program data directory, which can differ, for example under tests. The collected archive should include the service log, other components' logs and the events from wherever the service really keeps them.

Right now `ProgramDataPath` in the event reporter comes straight from `Environment.SpecialFolder.CommonApplicationData`. `LogDirectoryPath` and `AddEvents` then append `Dorleren\Logs` and `Dorleren\Events` to it. That is a second, private idea of where data lives. Whenever the service's data directory is set elsewhere, `CollectLogs` searches an empty or stale folder and misses the `CoreService` log. I want the reporter to use the shared `GPath.ProgramDataPath` from GLib.IO, which probably already resolves the product-specific root. Under that root I only append `Logs` and `Events`. I do not want to patch in yet another hard-coded prefix. I still need to check what `GPath.ProgramDataPath` resolves to, so that "Dorleren" is not doubled or dropped in the final path.

Per-component subfolders under `Logs` stay as they are. The client's folder name follows `ApplicationComponent`, whose `Express` member is renamed to `ExpressClient`, so a client log lands beside the service's under that name. A test should put a client log next to the service log in the service's program data. It should then call `CollectLogs` and check that the zip holds `Logs/CoreService/` plus the newest file from the service's log folder.